Polyline and polygon shapes do not show up when the drawing is rendered, because their points are never turned into path geometry. They should draw at their position and zoom like the other shapes, and honour the Curved and Closed settings.

This shape keeps a list of points in m_points and has Curved and Closed flags, but it has no AddGp override, so it probably just falls through to the base class and its points never reach the GraphicsPath. I'll override AddGp. Each stored point is an offset from X, Y, so I shift it by X + dx and Y + dy and then multiply by zoom, which is how the doc comment says the other shapes work. After that I choose the GraphicsPath call from the two flags: AddClosedCurve, AddCurve, AddPolygon, or AddLines. I still call MyBase.AddGp afterwards in every case, so whatever the base adds is kept.

I skip the path calls when m_points is Nothing or holds only one point, because the curve and line calls need at least two. Curves probably also need three points to bend, so that is worth checking. AddPoint stores points without updating the bounds, so bounds handling still needs a look. A test should cover all four flag combinations with a known X, Y, dx, dy and zoom, plus the cases with no points and a single point.